The row repository is hard to read because many locals carry placeholder names: tmp, idx3, cdList1, entityCdList1, allCdList1, cd1 and rr1. Readers cannot tell at a glance which list is the class's own column definitions and which is the full list, or what a string prefix or an index marks. Give these locals names that say what they hold. Do the same in the neighbouring data-access classes where such names appear. Behaviour, the generated SQL and the error messages must stay exactly as they are. This is a readability cleanup only.

The repository works, but its locals are hard to follow. In the constraint-violation handler, tmp holds the text of the exception that is finally thrown, and idx3 is the position of the closing marker that follows idx. Neither name says that. In the load method, cdList1 is the column-definition list for the filtered class. It is passed to ApplyCondition, scanned for file columns and filtered by GetByDBColumnEmptiness. Later, allCdList1 is the unfiltered list of every column definition. The trailing 1 suggests there is a list 2, but there is none. In the org-structure access code, cd1 is only set for OrgStructureAccessLevel.Parent, and it is the column taken from structure.ParentColumnClassDefId. In the where-clause builder, rr1 is a string prefix that is put at the start of the condition in every branch. In the reader helper, tmp is just the raw column value.

So I will rename each local to its role. The message text becomes message, and the closing marker position becomes endIdx. cdList1 becomes classCdList, so it reads clearly next to loadCdList, entityCdList and allCdList. cd1 becomes parentCd, rr1 becomes columnPrefix, and the read value becomes value. I could also pull the marker parsing into a helper, because both constraint branches repeat the IndexOf and Substring pattern with offsets 7 and 8. I am leaving that alone. A pure rename is easy to review, and any refactor of the parsing would mix a change in behaviour into a cleanup. The comment about the fixed offsets stays beside the numbers, and I keep those numbers as they are.

Scoping needs care. Both constraint branches declare idx and now endIdx. They live in separate blocks, so using the same name twice is fine. I still need to check that message and value do not collide with a parameter or field in their enclosing methods, such as a method parameter named value. Renaming cdList1 touches several places: the two GetByDBColumnEmptiness calls, both foreach loops, ApplyCondition, and the ternary that picks the list for GetColumnClassDefListWithClassLinkMulti. Missing one would still compile only if another local with the old name existed, so the compiler should catch any I miss. parentCd stays null outside the Parent access level. The Parent branches are the only places that read it, so the rename does not change that pairing.

Nothing in the SQL changes. columnPrefix is built from the same ResourceStrings3 lookups and cd.ParentId, and it is concatenated in the same order in every AddSql and Add call. The format arguments for preSelect keep the same position, so parentCd.DBColumnName still lands in the same placeholder. The Int16-to-int widening in the reader helper also stays as it is, only under a new name.

The same cleanup belongs in the sibling data-access classes. In EntityDataAccess, the parameters str, cd, to and cd2 become tableName, oldDescription, description and name, and s2 becomes instanceCondition. Renaming parameters of internal methods is fine for positional callers. Any caller that uses named arguments would break, though, so I need to search the callers. AutomaticTimeOperationDataAccess gets sqlBuilder in place of l, plus clearer names for the per-definition person lists. DataSchemeDao gets scheme and schemeObject in place of t.

For testing, the claim to pin down is that nothing observable changes. The existing load tests for data rows should produce the same SQL text for a filter that uses text, integer, class-link, datetime and boolean conditions, and for the Parent org-structure access path. A test that triggers the column-unique constraint should still show the localized message with the column name. When the marker cannot be parsed, the same test should still show the generic fallback. A build with warnings treated as errors would also flag any leftover unused local.